Marketing-event state conditions that compare dates, such as "ValidSinceDate < now", always fail today, because the evaluator only understands "=" and "!=". Date-based rules need "<", ">", "<=" and ">=" to work on date values. Without that, any state gated on a date window never passes.

Right now MktEventState.Evaluate switches on the operator and handles only "=" and "!=", both as plain reference comparisons on object. Every other operator falls to the default branch and returns false, so any ExpressionState using a date comparison fails the whole state. One of the state classes even carries a comment noting that its "<" condition on ValidSinceDate can never succeed. I will add the four ordering operators to Evaluate. Each casts both operands to DateTimeOffset? and compares them. That fits the existing signature and lifted nullable semantics: if either side is null, the result is false. That matches the current "unknown fails" behaviour, and I will update the summary comment to say so.

The right operand is the other half of the problem. Callers pass e.RightExpression, which is probably a string, so the cast would throw. Each state's foreach has to pass e.RightExpressionDate ?? (object)e.RightExpression instead. That leaves "=" and "!=" unchanged when there is no date, and the stale comment can go. A test should check that "<" passes for an earlier ValidSinceDate, fails for a later one, and fails when either date is null.